The scene builders in the static Scenes class create colliders as triggers. This covers the vacuum's sphere, the cup, the stop zone and the enemy walls. Triggers are wrong for these objects. They should be ordinary solid colliders, so the player and other bodies physically collide with them instead of passing through. Today, scenes built this way don't match how the gameplay is meant to work. Objects that should block or be hit report trigger overlaps instead of collisions. The built scenes should produce non-trigger colliders on these objects.

Right now the scene-building code adds a collider to each of these objects and immediately sets isTrigger to true. That happens for the "Staubsauger" vacuum's SphereCollider, the "Cup" BoxCollider, the "Stop" object tagged "Stop", and every object tagged "Enemy" in the enemy set. As a result, physics never resolves contact with them. Only trigger callbacks fire. If the scripts on these objects, or the scripts that touch them, such as scr_Staubsauger, scr_Cup and scr_wall, probably expect collision events, those never arrive. Bodies also pass straight through the cup, the stop zone and the walls.

The simplest fix is to stop setting isTrigger at each AddComponent call. Unity colliders default to non-trigger, so no extra assignment is needed. I considered keeping triggers and adjusting the consumers instead. That would go against the intent that these objects be solid. I apply the change consistently to all four sites rather than only some, because they follow the same pattern.

No other files change. Any script that relied on OnTriggerEnter for these objects probably needs to move to OnCollisionEnter, or to a rigidbody setup that produces collision callbacks. That still needs checking. An edge case to watch is the vacuum's sphere. It is parented nowhere in particular and becomes solid, so it may now push the player. A test should build each scene and assert that the vacuum, cup, stop and enemy colliders have isTrigger false.